When a uEye UI-149xLE-C camera is connected after initialization, the camera worker thread keeps running the generic grab loop it picked at startup, because cameraType was still Undefined then. Grab requests therefore never use the confirm-based uEye path. The worker should move to the uEye handling as soon as that camera type becomes active, without losing a pending request.

CameraThreadWorker picks its branch once, from cameraType, when the thread starts. Init starts the thread right after queuing Setup and before any Connect, so cameraType is normally Undefined at that point and the generic loop runs. Connecting a uEye camera later changes cameraType, but the running loop never checks it again. The GrabImageConfirm branch is therefore unreachable in the normal startup order. The doc comment even states this as a limitation.

I want to keep the thread and avoid restarting it from Connect. Inside the generic loop, just before GrabImage, I check cameraType. If it is UEyeUi149xLeC, I leave imageGrabMessage untouched, set cameraGrabImageWait again so the wake-up is not consumed, and break out of the loop. After the loop, if cameraThreadRunning is still true, the worker calls itself and returns. It re-enters on the uEye branch, and that branch picks up the same pending request. On a normal shutdown cameraThreadRunning is false, so the worker falls through to the existing final message. The recursion should be at most one level deep, as long as the uEye branch does not loop back the same way. That still needs a look.

A test should connect a uEye camera after Init, issue a grab, and confirm it goes through the confirm path exactly once. It should also check that shutdown still raises the final message. I also update the summary comment.